The file-save error messages in the editor services look up their translation with a raw string key, "CouldntWriteFile". If the key is misspelled or renamed, nothing flags it, and the user gets a broken or missing error message. Key lookups should be checked when the code compiles.

Right now both places that report a failed write build the message from TranslationSource.Instance["CouldntWriteFile"], append the filename, and pass it to logService.LogError. The first handles the non-success branch after a write. The second is in the catch block around writing newFilename, which also logs e.ToLogMessageString() separately. The literal key carries no guarantee that an entry exists. A typo or a renamed resource would compile fine and only show up as a wrong message when a save fails, which is a rare, hard-to-test path.

I'll switch both lookups to the Texts.CouldntWriteFile member. This probably assumes Texts already exposes that key; that still needs a look. The indexer, the appended filename and the LogError flags stay exactly as they are. I won't add a wrapper or change the message format. Other raw-string lookups across the project may deserve the same treatment later. A test should confirm that Texts.CouldntWriteFile resolves to the same translated text the old literal did.